The mission info window is reused between missions, and it keeps leftovers from earlier uses. After a dark space mission has been shown, later missions in other zones lack the dark space art, tower image and shadow, and the drone profile stays moved. After a completed boss mission, a progressing boss mission opens without its helper area, with the leader misplaced, and without an empty helper list. Each mission should look right whatever was opened before.

WindowMissionInfo is one object, and each init call only changes what that mission needs. The branch just before the end of the regular init, probably for dark space, hides NSP_Darkspace, SP_TowerImage and SP_Darkspace_shadow under PanelMissionInfo/BaseEnymy and moves and rotates cp_droneProfileSprite. Nothing turns those back on or puts the sprite back when another zone is opened. The boss init has the same problem. For a Completed boss it probably hides helperTexturesPivot and moves leaderPivotOBJ. The Progressing branch only hides the help button and help window, so it inherits that state. The helper list is set to null for every state except Progressing, and the Progressing branch leaves it as it was, so it can still be null.

I don't want to hard-code the default transforms, so I record the sprite's local position and rotation and the leader pivot's local position in Awake. The other branch then re-enables the three children and puts the sprite back. The Progressing boss branch puts the leader pivot back, turns helperTexturesPivot on, and creates a new empty arrayOfBossMissionHelperFriends. The test should open dark space mission 1, then a completed photon boss, then photon mission 1, then a progressing dark space boss. It should check that the parts are visible again, that the transforms are back at zero (probably their prefab place), and that the list is not null.